The test helper that rams the next enemy into the player halts the enemy's spline movement and teleports it onto the player. This leaves the enemy frozen, and it no longer behaves the way it does in play. Ramming should leave the enemy's own motion alone, and the player should end up back where it started.

At present, Ram waits up to 300 steps for an alive enemy. It then calls Stop on the enemy's M_SplineMove, moves the enemy to QuickPlayer's position, steps twice, and calls HoldFire. Stopping the spline does two bad things. It only covers path-driven enemies, since tween-driven ones are probably not halted by it. And it leaves the enemy frozen for every later check, so a test is no longer watching normal enemy behaviour. The cleaner way is to leave the enemy alone. I move the player onto the enemy's current position, step two frames so the collision registers, and then restore the player's saved position. The enemy's path or tween keeps moving it during those frames, but two frames should be short enough that the overlap still happens.

I need to update the doc comment to describe this. Afterwards, a test should check two things. First, the ram still causes a hit on both path- and tween-moved enemies. Second, QuickPlayer is back at its original position once Ram returns.